A machine's bill dialog view exists, but nothing backs it. There is no view-model to fetch a billing record's invoice, show it, print it or save it as a PDF, so the dialog cannot be resolved or used. It needs working invoice behaviour, matching the billing section, so a machine's bill can be shown.

The composition root in App registers each machine dialog view-model as transient, for example MachineReadyDialogViewModel, CloneMachineDialogViewModel and ReportIssueDialogViewModel. I am writing a view-model for the bill dialog. It takes IBillingManager, ISessionService, IInvoiceExportService, IFileSaveService and ILocalizationService through its constructor, so it has to be resolved from the container like its siblings. That means one more AddTransient line next to the other machine dialogs. Transient fits because each opening loads a different billing id through InitializeAsync and keeps its own state. A singleton would reuse one instance across openings, though InitializeAsync clears the last invoice each time. The view class also becomes partial and drops its hand-written InitializeComponent, probably so the generated one is used.

Nothing opens this dialog yet, so a test should check that the container resolves the view-model with all its dependencies. A failed or empty invoice response should set ErrorMessage and clear IsLoading. Print and Download should do nothing when no invoice is loaded.